The 2D-to-3D grid conversion always lays points flat on the ground as (x, 0, y). That bakes an orientation in, so any caller that rotates the plane itself ends up with a misplaced layout. The conversion should match Unity's own Vector2-to-Vector3 conversion, and each caller should place its plane with its own rotation.

Right now Convert_2DVector2Array_To_2DVector3Array maps each point to (x, 0, y). That is a fixed ground-plane choice hidden inside a general helper. The field, the fires and the shelves each want their own orientation. GameLogic is now set up with a fieldRotation of (90, 0, 0) and positioned at the field's centre. If that rotation is applied on top of an already-flattened layout, the cards end up in the wrong plane. The cleanest approach is to make the helper neutral: plain assignment, which gives (x, y, 0) just like Unity's implicit conversion. The comment will state that callers rotate.

A second option would be to pass a target axis into the helper. That duplicates what a rotation already expresses, so I'm not doing it. Every caller of this helper probably has to apply a rotation now, and I still need to check each one. The test scenes set fieldRotation and the GameLogic position, and the field-bounds colliders move to y 0 to match. A test should confirm that dealt cards land within the player's and Host's field bounds, and that a full turn flow still works.